On the daily ("D") timeline of the hub reports, the start and end date boxes accept only the exact M/d/yyyy form. Any other spelling, such as 2015-04-19, throws instead of running the report. The boxes should read dates the same way the server writes the default range, and the reports should return the same rows whichever way the date is typed. Separately, when the database rejects a date, its error should stay on the page. Today the "No record found" text replaces it, so users cannot tell a failed query from an empty one.

Right now each report page's "D" case runs DateTime.ParseExact with "M/d/yyyy" on any non-blank box. A date in another form throws. The pages write the default range in the server's culture, so it makes sense to read it back the same way. I'll switch to DateTime.TryParse and keep the existing rule that a blank box keeps the year value, extending it to an unreadable box. I could pass ParseExact a longer list of formats, but that still would not match whatever the culture writes.

The second problem is in the render path. When getResult leaves no rows, the page unconditionally sets message.Text to "No record found …". That overwrites any error text the query set. The indexOut comment says exactly this. I'll set the no-record text only when the message is not already visible. In indexOut, getResult also passes the result to nRPT.getGridViewTable. After a failed query the table probably has no columns, so I'll return it untouched in that case. index, indexIn and index_cem probably need the same check on message.Visible.

A date like 1/1/0001 parses fine and becomes 10101, so the database is what rejects it. That is the case the tests should cover.

In the first test, the start date typed as 2015-04-19 should give the same RPT-A row as before: 0, 12600, 0. The CEM test should show L2 at 300 for a single day typed in mixed forms. For each report, a 1/1/0001 date should leave System.Data.SqlClient.SqlException on the page, in the end box as well as the start box. I'm not certain which query fails on a bad end date, possibly the last-posting-day lookup. Either way the error must survive to the page.